In the battle character sprite factory, the local variable holding the pooled or newly built sprite has a vague name, `obj`. It should say what it holds, so the pooling and setup path reads clearly to the next person who maintains it. Behaviour must not change.

Right now `Create` declares `obj` and uses it for everything. It takes a sprite from `pool` when the queue is non-empty, clearing the old colour tint with `color.set(0, 0, 0, 0)` and `refresh_color()`. Otherwise it constructs a new `Sprite_BattleCharacter`. It then writes `sprite_index` onto the character, calls `setup`, sets `viewport`, and returns the sprite. The name `obj` says nothing, and the method already has `battler`, `character` and `viewport` as parameters, so a clearer local name makes the flow easier to follow. I am renaming it to `sprite`, which does not clash with any parameter or member I can see in this method.

This is a pure local rename. Every use is inside this one method, so nothing outside it needs to change, and no other file is involved. The order of operations stays the same: the tint reset, setting `sprite_id` before `setup`, and assigning the viewport last. The comments still apply as written. No new test is needed; the existing pooling behaviour should simply still pass.